When several computer-controlled players are set up at the same moment, they often end up with the same vehicle colour, which makes them hard to tell apart. Each AI player should get its own randomly picked colour, even when set up together.

Right now, when an AI player's vehicle is initialised, the method creates a fresh `Random` on each call and then picks `playerColour` with `rand.Next(10)`. A parameterless `Random` seeds from the system clock. Several AI players initialised back to back can fall within the same clock tick, so they get identical seeds and the same first draw. That is why they share a colour. I could add some per-player seed offset, for example from the `PlayerIndex`, but a single static `Random` shared by every `Player` is simpler. Successive `Next` calls then advance one sequence instead of restarting it.

The static field goes beside the other fields, and the local creation goes away. The draw stays at `rand.Next(10)`, so only the first ten `UsableColour` values are possible. Distinct colours are therefore more likely but still not guaranteed, since two AIs can draw the same value. `Random` is not thread-safe, so it is probably worth checking that players are only initialised on one thread. A test should initialise several AI players in a tight loop and check that their colours are not all forced to match.